Several setlist and MIDI stack commands crash when nothing is selected. Resetting a stack with no stack selected, moving a setlist entry up or down with no entry selected, removing from the setlist with no selection, or adding to the setlist with no song selected all throw instead of doing nothing. These commands should quietly do nothing when there is no selection, leaving the setlist and stacks exactly as they were, so the app stays stable.

Right now ResetStack dereferences MidiStackViewModel.SelectedMidiStack directly, which throws when it is null. In the setlist, MoveDownSetlist only checks SelectedSetlistIndex != Setlist.Count - 1, so an index of -1 gets through and indexes the list out of range. MoveUpSetlist checks != 0, which lets -1 through too. SubtractFromSetlist calls RemoveAt with whatever index it has. AddToSetlist goes on with a null SelectedSong. Worse, when the setlist already holds 128 entries it clears it before anything else, so a null song could wipe a full list. The cause in every case is a missing "no selection" guard. I'll add an early return for the null or negative cases. I'll tighten MoveUp to index > 0, and add index >= 0 to MoveDown's condition. I could disable the commands through CanExecute, but tests and callers run Execute directly, so a guard inside the method is the dependable choice.

The tests should pin down a few things. With a full 128-song setlist and SelectedSong null, adding leaves it unchanged; the guard has to come before the clear. With index -1, subtract leaves the count unchanged. Moving up or down at -1, and down at the last index, leaves the order 1..128 unchanged. Resetting with SelectedMidiStack null touches no stack, so the filled stacks 3 and 4 stay as they are until they are explicitly selected.